The preview in the specialized comment editor does not work on non-Windows systems (Mono). The stylesheet name is cut out of the temp path by looking for a backslash, so on Unix the page gets a wrong link. Navigation can also leave the editor stuck forever. The preview page and its stylesheet should be written properly, and the editor should stay responsive on Mono.

Right now the preview code builds the page by taking everything after the last "\\" in tempCssFile and using it as the stylesheet name. On Unix the path has no backslash. LastIndexOf then returns -1, so the whole absolute path ends up in the page, and the relative reference the comment describes breaks. Path.GetFileName already handles the platform separator, so I use it instead of swapping one separator character for another. After Navigate, the loop pumps Application.DoEvents until ReadyState reaches Complete. Under Mono the WebBrowser has no engine and stays Uninitialized, so this loop never ends. I also let it stop on Uninitialized. In that case the page written to disk is the only result, and the refresh that follows is probably harmless.

The same pattern needs the same fix in the XSL preview form's temp-folder setup and navigate loop, and in the workspace path setup. A test should open the preview form, switch to the preview tab, and check that the HTML file is written under the temp folder and that css/default.css exists, all without hanging.